The enable flag behind the `IsEnabled` property of this Mac toolbar control is stored in a field named `_active`. The class also has an active-state concept (`_activeState`), so the name misleads readers about what the field holds. The field name should match the property it backs. Behaviour must not change.

The `IsEnabled` property reads and writes a private bool called `_active`, which starts as true. The setter returns early when the value has not changed; otherwise it stores the new value and calls `Validate()`. The same class also tracks `_activeState` and `_firstStateImageName` for its image states. With both present, a reader can easily assume `_active` has something to do with which state is current, when it only means "enabled". I'm renaming the field to `_isEnabled` so it lines up with the property. I'm not removing the backing field in favour of an auto-property, because the setter needs its equality short-circuit and the `Validate()` side effect.

The initial value stays true. The comparison and the call to `Validate()` stay exactly as they are. Because the field is private, the only things I need to check are other references to `_active` inside this class, probably in `Validate()` or the drawing code. Each of those has to be renamed too, or the build breaks. No test changes should be needed; the existing behaviour of `IsEnabled` is what should stay pinned.